When a page is still typing itself out letter by letter, answering an input prompt or pressing the custom button misbehaves. The typing run and the next page collide, so the wrong text shows up. Also, typed input is treated as a script line rather than stored as typed. A player should be able to answer or press mid-typing and see the next page come up correctly, with their exact input kept.

Right now the hantei click handler cuts a typing run short by clearing IsMesseging and copying tmpMesse into uimesse. But Modoru, called from the fieInput onEndEdit handler, calls ysp.Click straight away, and btnC's handler jumps and clicks at once, with no check on whether typing is still going. The typing run that was stopped only notices when it wakes up, which can take up to one letter's delay. A new run can start before then and the two runs clash. On top of that, the input goes through yshen.setHen("＄"+name+"＝"+str), so the text is read as a script line instead of being stored as typed. I'll pull the "finish typing" step into a helper that reports whether a run was active. Then a continuation helper either runs the next step at once or waits ftype plus one frame before running it. Modoru, btnC and hantei all go through these helpers. I'll write hen[strInput] directly.

The tests need to start the prompt and the button while a long line is still typing, so I'll lengthen those lines and assert IsMesseging first. I'll press through Host.Do and then call an empty Do() to let the delay pass. The input test uses "てん", which is also a declared variable name (＄てん＝5). That should pin down that the typed text is kept literally, so "こんにちはてんさん" is shown and not the value 5.